The test suite repeats the same small step in many places: select nodes by an XPath and collect their inner texts into a string array. It appears in the list helper's All(), in a local lambda in the paging test, and in separate helpers across the recycle bin, corpus and settings tests. The tests should read as plain assertions on the values a list call returns, for any page, size and pattern. There should be one obvious way to pull texts out of an XML reply, so the copies stop drifting apart.

Right now All() calls List(0, 0, "") and then does the SelectNodes/Cast/Select/ToArray chain on Root + "/EMAIL". The paging test builds its own Func<XmlDocument, string[]> addresses that repeats the same chain, and every assertion wraps l.List(page, size, pattern) in it. The recycle bin tests, corpus tests and settings tests each carry their own copy under names like Uids, Shown and Texts. I want a single shared Nodes.Texts(doc, path) helper for those files. In this file I'll add Listed(page, size, pattern) on the list wrapper, built on that helper, and turn All() into Listed(0, 0, ""). The paging test can then assert directly on l.Listed(1, 2, ""), l.Listed(2, 2, "*"), l.Listed(0, 0, "B") and so on, and the lambda goes away. I'm putting Listed on the wrapper, not adding a local helper, because the wrapper already knows Root and the node path. Callers only pass the paging arguments.

The behaviour must not change. Each assertion keeps its expected arrays and arguments, including the case-insensitive "B"/"b" pattern and the "*" wildcard, so the tests still fix the same paging and filtering results. Nodes.Texts has to return a string[] in document order, just as ToArray did, because Assert.Equal compares arrays by position and .Length is still used. Once the callers move over, the other files' now-unused usings can go.